Identifiers for relations and attributes in the function-chart logic are spread over several small shorthand holders: one for relations, one for attributes, a generic attribute holder, and per-model nested id classes. Some of these group ids by a different object than the one that owns them. This makes it hard to tell which id belongs to which object and easy to pick a wrong but similar one. The organization unit code should refer to every relation and attribute through one consistent catalogue, organized by owning object type. Behaviour must stay exactly the same.

The organization unit logic reaches for ids from several places. The relation implementations for IOVarDeclaration, VarDeclaration, ExternalVarDeclaration and Body are tagged with R.OrganizationUnit ids. The EN parameter inserted when m_InsertEn is set mixes Attr.Name, Attr.DataType, A.IOVariable.Section, A.IOVariable.Kind and A.Variable.ValueFormat. CollectLinksToDelete and the browsable collections walk members through R.IOVariable.VariableGroups and R.VarElement.Variables. The relation owned by the IO declaration is therefore named from the variable's side, and the value attribute of an IO variable is taken from the plain Variable scope. These lookups work, but nothing in their names tells the reader which object owns the id.

The rest of the module is moving to a single DomainObjectIds catalogue, keyed by owning type and split into Attributes and Relations. The drag-drop code, the connector helper and the axis code are moving to it for their ids as well. I want this file to follow the same scheme. Each relation attribute becomes DomainObjectIds.OrganizationUnit.Relations.*. The EN parameter takes its name, section, data type, kind and value from DomainObjectIds.IOVariable.Attributes. The member walks use DomainObjectIds.IOVarDeclaration.Relations.Members and DomainObjectIds.VarDeclaration.Relations.Members. I am not adding a compatibility layer or aliasing the old holders. The aim is one way to name an id, so keeping both would defeat the purpose.

The two switch cases in the browsable lookup are different. VariableRoots and IOVariables are names of browsable collections, not domain relation ids. They probably have no place in the new catalogue. Because case labels must be compile-time constants, I use the literal strings "VariableRoots" and "IOVariables". Before doing that I have to confirm that the old constants really had exactly those values. A mismatch here would silently make the collection lookup return null instead of failing to compile.

The main risk is the mapping itself. Several ids change their shape, not just their prefix. A.IOVariable.Kind becomes Attributes.VariableKind, and A.IOVariable.Section becomes Attributes.SectionType. A.Variable.ValueFormat becomes IOVariable.Attributes.Value. The generic Attr.Name and Attr.DataType become IOVariable-scoped ids. I need to check that each new id resolves to the same numeric or string value the old one did, especially Value versus ValueFormat. The EN value is a formatted string from TypeDef.Lookup(IecDataType.Bool).FormatValue, and it must still land in the attribute the builder reads. The kind check on the first existing parameter also uses VariableKind. It has to read the same attribute the EN parameter writes, or EN would be inserted twice.

Other code still needs a look. Any remaining use of R, A or Attr in this module should be moved as well. Where old ids occur in switch statements or attribute arguments, the compiler will point them out if the old holders go away. Where the old ids are still defined, though, a missed reference compiles and only drifts in meaning, so I should search for them by hand.

Tests should pin down the observable behaviour. With EN insertion on, creating an organization unit yields a first IO variable named "EN", in the input section, of type Bool, with input kind and the formatted true value. If the first supplied parameter already has input kind, no extra EN is added. Requesting the "VariableRoots" and "IOVariables" browsable collections returns wrapped collections of the declared variables when access allows, and null otherwise. CollectLinksToDelete still visits every IO variable in the IO declaration and then the body.